The OAuth2 authorize URL builder still calls percent-encoding through the old `UrlQueryParam` type name. The shared utility now exposes this as `UrlQueryParams`, so the builder should encode the scope, redirect URI, state and claims through it. That way the cloud client keeps compiling against the utility library and produces the same encoded URL.

The authorize-URL method first requires `_oauthState` to be `OAuthState.TemporaryCredentials`. It then joins `_urls["authnz.oauth2.authorize"]` with `client_id`, `response_type`, a percent-encoded scope and a percent-encoded redirect URI. It adds an encoded `state` when `_userState` is set and encoded `claims` when `_useClaims` is set. Each of those encodings goes through `UrlQueryParam.PercentEncode`. The utility's query-string helper is now used and tested as `UrlQueryParams`, with `Add` and `ParseToDictionary`. So the old name is probably gone and these call sites have to follow.

I'm doing a straight rename of the four calls and not rebuilding the URL with a `UrlQueryParams` instance plus `Add`. Keeping the same concatenation leaves the parameter order as it is, and the client id and response type stay unencoded exactly as they are now. I still need to search the rest of the project for other `UrlQueryParam` references. A test would build the URL with scope, state and claims containing spaces and reserved characters, then check that `ParseToDictionary` returns the original values.